Two byte-transform loops in this client code use local names, omchar and ccchar, whose meaning is unclear. Readers cannot tell what each byte stands for. The names should say which side of the transform the byte is on, with behaviour left exactly as it is.

Each loop steps through bpass. It updates the counters d1 to d5, copies bpass[i] into an int local, XORs that local with d1^d2^d3^d4, and writes it back with a (byte) cast. The arithmetic is the same in both loops. Only the local's name differs, and neither omchar nor ccchar explains anything, so whoever maintains this has to work out the purpose from context. I am renaming them to plainByte and cipherByte to mark which direction each routine handles. I keep the int type and the (byte) cast so the truncation stays the same. I am deliberately not touching the dense d1-=d1+++d2+++d3+++d4---5 expression, because rewriting it could change the evaluation order and the output.

I still need to check that the new names do not clash with other locals in those methods. The other changed files probably hold similar renames and are worth a look too. The right test is to run sample byte arrays through both routines and confirm the results match what the current code produces byte for byte, including a round trip through both.